The test methods in HomeTests, and in the sibling gameplay and services test classes, all start with a numeric "JobNN_" prefix: Job01 through Job10 here, Job11 onward for gameplay, Job23 through Job30 for services. The numbers say nothing about behaviour. They clutter the test runner output and make the suites look as if they must run in order. I want each test named only for the behaviour it checks, such as HomeStart_RestoresSoundNameAndCoins. The change should leave the test bodies and assertions exactly as they are, so the suite keeps the same coverage and just reads better.

Every [Fact] in HomeTests currently has a name of the form JobNN_Description, for example Job01_HomeStart_RestoresSoundNameAndCoins and Job10_SteeringSetting_StepsThroughTheThreeModes. The part after the underscore already says what the test checks, such as restoring sound, name and coins on home start, or stepping steering through three modes. The numeric part adds nothing. xUnit doesn't order tests by name, so "Job01" doesn't make anything run first, and a reader could wrongly think the tests depend on each other. Each test probably sets up its own state through the GameTest base, using calls like Find, Tap, PlayLevel and Host.Run, so order shouldn't matter. That is worth keeping in mind, but I'm not changing it.

The fix is to drop the "JobNN_" prefix and keep the rest of each name as it is. I considered renaming more fully, for instance into a Method_Scenario_Expected pattern. But the descriptive halves are already readable, and rewriting them would make the change harder to review and more subjective. I also considered adding a [Trait] or a display name to keep the old number somewhere. Nothing appears to use the numbers, so I'm not carrying them over.

The same prefix appears in the gameplay and services test classes: Job11 through Job21 and on in GameplayTests, and Job23 through Job30 in ServicesTests. Those need the same treatment in the same change. Otherwise the naming stays inconsistent, and a gap such as a missing Job22 would look like a lost test. I need to check that stripping the prefix doesn't create two methods with the same name within a class. The remaining descriptions look distinct, but the compiler will confirm it. The names in the other classes live in different types, so a clash across classes wouldn't matter anyway.

I'll touch nothing inside the method bodies. Assertions like the coins text equalling "1000", the sprite names "Open", "Locked", "Locked", and GetterSetter.Coins being 500 after PlayLevel(1) all stay exactly as they are. This is purely a rename. Anything outside these classes that refers to a test by its old name would need updating. I should search CI filters, scripts and documentation for "Job" patterns, because a filter such as a FullyQualifiedName match on a Job number would silently match nothing after the rename.

No new test is needed. The check is that the suite builds and that the number of discovered tests stays the same, with every renamed test still passing. If a test that passed before now fails, that would suggest hidden order dependence that the old names only seemed to reflect, and it would be worth investigating.